The tuition app's tables are now named with the HWS_APP_TUITION_ prefix, but the background jobs and settings code still read and write the old OBROVIK_APP_TUITION_ names. Against a current database, the reminder sweep, the auto-complete sweep, and settings loading, seeding and updating all aim at tables that are no longer the live ones. They fail or act on stale data. Every tuition table reference in this part of the app should point at the HWS_APP_TUITION_ tables, and behaviour should otherwise stay the same, so that reminders, completions and settings work again.

This file holds the scheduled sweeps and the settings plumbing. The reminder sweep lists Confirmed rows from the bookings table. It caches tutor and offering rows per run, fetching them by id, and writes all the due reminder flags in one update. The completion sweep lists Confirmed bookings too, skips any whose EndUtc is later than now minus the grace hours, and writes the earning. It then completes the booking with a compare-and-swap update that is conditional on Status still being Confirmed. The settings code starts from the defaults, overlays the rows in the settings table, seeds any missing keys at first start, and updates a key by inserting it or updating it. Every one of these calls names its table with a hard-coded OBROVIK_APP_TUITION_ string.

That prefix is the whole problem. The tables now go by HWS_APP_TUITION_, so each literal here points at a name that is no longer current. The fix is to use the new name at each call site: bookings, tutors, offerings and settings. No query shape, filter or column changes. The Eq conditions on Status, Id and Key stay as they are, and so do the case-insensitive key comparison and the unique-violation tolerance on seeding.

The code around this file suggests a bigger move. At least one sibling partial reads its table names from named constants rather than string literals. I could move this file over to that style in the same pass. I am keeping the literals here and only swapping the prefix. That keeps the change mechanical and easy to check against the sibling files that swap their literals the same way. Moving to constants can follow as its own cleanup. The cost is that a stale prefix can still hide in a string, so after the change I will search the whole project for any OBROVIK_APP_TUITION_ left behind. A partial rename would split reads and writes across two sets of tables.

The edge cases depend on the new tables matching the old ones. The seeding path swallows a failed insert only when it is a unique violation, so two instances racing on first start are fine only if the new settings table has the same unique constraint on Key. That needs a look. The completion compare-and-swap needs Status to keep the same values in the new bookings table. The data question matters more. If rows are not carried across, settings fall back to defaults and get reseeded. Bookings whose reminder flags were already set under the old table would also lose those flags, and the next sweep could send reminders again. Whoever runs the rename should move the data with it, not create empty tables.

There is another risk. The tutor and offering cache only stores rows that were found. If one table is renamed but the code still points at the old name, every booking would trigger a fresh lookup and find nothing. The sweeps would then behave oddly rather than fail loudly. That is another reason to rename every name together.

Tests should pin down the following. The reminder sweep reads Confirmed bookings from the HWS_APP_TUITION_BOOKINGS table and writes its flags back to that same table. The completion sweep completes only bookings still Confirmed in that table. Settings load from the HWS settings table, fall back to defaults for missing or invalid values, and seed missing keys there. A losing seed race that comes back as a unique violation does not throw. A project-wide check that the old prefix appears nowhere would guard against regressions.